The sync code repeats the same date handling at every date column: parse with the current culture, format as "yyyy/MM/dd HH:mm:ss", else pass the raw text. Each copy can drift on its own. All date columns should share one behaviour, unchanged from today.

Here the DateCreated parameter declares a local DateTime and calls DateTime.TryParse inline. It sends "yyyy/MM/dd HH:mm:ss" text when the parse works and the raw string when it does not, so the cloud rows deleted just before are inserted again. The same expression is copied for DateTime, DateOfEntry, ManfDate, ExpiryDate and EntryDate in the other sync methods. I am putting it in one private static helper beside ConvertCommandParamatersToLiteralValues rather than keeping the copies or adding an extension method. A plain static keeps the behaviour exactly as it is and touches nothing outside the sync code.

The helper has to be reachable from this method. These files probably share one partial class, but I still need to check that. Nothing may change in what is sent. A parseable value still comes out with the time part included, although the comment here says only "yyyy/MM/dd". Empty or unparseable text still passes through untouched. A test should pin down both paths, for example a value that parses under the current culture and a value that does not.